The SmoothTextBox control's public lower-bound property is misspelled "MininumValue", and its invalid-value delegate and event use odd casing ("InValidValueEntered"). Callers and tests keep repeating these names. Give them correct, conventional spelling so the API reads properly and is easy to find.

SmoothTextBox exposes MininumValue, an auto-property used as the lower bound. It is checked in the commit path as lNewValue >= MininumValue, in the decrement path, and in the lone-minus-sign check for negative ranges. The control also declares the delegate InValidValueEntered and the event InValidValueEnteredEvent. Both are just misspellings. Behaviour is fine, but every consumer inherits the typo. That includes the point editor that sets ranges per curve point, the curve editor's special-value box, the status-message handler, and the tests.

I'll rename them outright to MinimumValue, InvalidValueEntered and InvalidValueEnteredEvent. I won't keep obsolete aliases: it's an internal control, and the compiler will flag every stale reference. All call sites need updating, including the assertions in this test on the 1850 and -20 minimums. Other files that change alongside probably need a look for leftovers. The existing tests should keep passing once their references are renamed, with no new test needed.